In PixelCommand's dot sizing, the local variable holding per-cell darkness is called `light`, yet it measures how much ink a cell needs. The name contradicts the comment beside it and misleads readers. Rename it so the name matches its meaning, with no change in behaviour.

PixelCommand takes the mean of the image around each cell centre with Mean(img, cx, cy, cell / 2) and stores it in `d`. It then stores `d` itself when set.Invert is on, and `1 - d` otherwise, in a variable called `light`. The next comment speaks of darkness: width grows with the square root of darkness so that dot area follows it. So `light` actually holds darkness, the amount of ink the dot should put down. Anyone reading `light` would expect the opposite meaning, and might "fix" the ternary the wrong way. I'll rename it `ink`, which fits the comment and what the value does.

This is only a rename inside this method. The ternary, the Math.Max(0, …) clamp, the square root, and the MinDot and zero-width drop test all stay exactly as they are, so output should not change. The variable is probably not used anywhere else, but I'll still check the rest of the loop. Existing output tests should pass without any edits. They should keep pinning down that a white cell produces no dot and that Invert flips which cells get dots.